There are three problems in the report controller. First, the cached client configuration key joins the channel id and the user id with nothing between them, so different pairs can collide. Channel 1 with user 23 and channel 12 with user 3 both give the same key, and one user can be served another's portlets. Second, ReloadReport throws when tdate holds a single date with no '-'. It should treat that date as both the start and the end. Third, the campaign and region filter values go into the API query string unescaped, so values with reserved characters corrupt the request.

In the method that builds the portlet configuration, the cache key is built by formatting "ClientConfig_" followed by cId and uid run together. Two different (channel, user) pairs can produce the same string, and HttpContext.Cache will hand back whichever list was stored first. Putting an underscore between the two numbers fixes this, because neither id can contain one. Entries already cached under the old key simply age out. The dropdown cache key in the other controller has the same flaw, so I'm separating its parts with underscores as well.

ReloadReport splits tdate on "-" with RemoveEmptyEntries and then reads tds[0] and tds[1]. A single date, or a string with a trailing dash, yields one element, and tds[1] throws. If I read the end date from tds[tds.Length - 1], a single date becomes both the start and the end, and a normal "start-end" range behaves as before. I'm leaving alone an input made only of dashes, which gives an empty array. It is not the reported case and still fails on tds[0]. The summary comment needs updating so it no longer documents the throw.

The camp and reg values are appended to sbParam as "&programcode=" and "&regioncode=" fragments. The loaders then concatenate sbParam into the request URL. An ampersand, plus sign, space or '=' in a campaign or region name breaks the query. Wrapping each value in Uri.EscapeDataString keeps the fragment shape the loaders expect, with the leading '&', and encodes only the value. The other loaders probably also need a look to check they do not decode or re-escape these values.

Tests should check three things. Two pairs that used to collide now produce distinct keys. A one-date tdate gives equal start and end dates. A campaign value containing '&' reaches the URL percent-encoded.